The client reaches its shared services through several different paths. Depending on the file, config lookups go through App.My.configMgr, App.My.configData, App.GameManager.ConfigManager or App.GetData(), and localized text comes from App.text, App.My.language or App.GetLocalization(). Readers cannot tell whether these are the same objects, and every entry point has to be kept alive. The GlobalType extension helpers that return an item's display title and quality should reach config and text the same way the rest of the codebase is moving to. Their behaviour must not change.

The GlobalType extension class has two lookups that go through the app's services. The title lookup maps Gold, Mojo/BindMojo and ArenaScore to fixed text keys ("text_475", "text_685", "text_880"). For artifacts, equips, equip fragments, items, gems, artifact fragments and hero souls, it fetches the matching config and localizes its nameId. For gems it reads levels[level].nameId. The quality lookup fetches equip, equip-fragment, item, hero, hero-soul, artifact and artifact-fragment configs and reads their quality. Fragments and souls hop to the owning equip, hero or artifact through equipGid, recruitHeroId or synthesisArtifactGid. Every one of these calls goes through App.My.configMgr for configs and App.text for text.

The trouble is not in the logic. It is that the codebase has grown many aliases for the same two services. Across the sibling files there are App.My.configData, App.GameManager.ConfigManager, App.GetData(), App.My.language and App.GetLocalization(). This file adds two more spellings. The direction in the related files is clearly one root, App.Instance, with configMgr for configs, TextMgr for text and GUIFrameMgr for frames. So here I route every config call through App.Instance.configMgr and every text call through App.Instance.TextMgr.

I considered two alternatives. One is keeping App.My and App.text as thin forwarding properties. That leaves the aliases in place, which is exactly what I want gone, and the other files are being moved off their old paths too. The other is caching the managers in static fields in this extension class. That risks holding a stale reference if the app instance is rebuilt, and it departs from the style the other files adopt. A direct App.Instance access at each call site is the plain, uniform choice.

Behaviour must stay identical, so I am careful not to "fix" anything while editing. The quality path dereferences the hero, soul, artifact and artifact-fragment configs without null checks. The title path dereferences every config it fetches. A gem's level index is not range-checked. All of that stays as it is. The branch order also matters and must be preserved. Currencies are matched by exact value before any range test, and IsArtifact is tested before IsEquip in the title lookup. A reordering could change which branch a given gid falls into if the ranges overlap. The method names also stay as they are, including GetMutiText and the two-argument GetHeroConf(id, 0).

Other work follows from this. Every remaining caller of App.My, App.text, App.GetData(), App.GetLocalization(), App.My.configData, App.My.language and App.GameManager.ConfigManager/FrameManager has to be moved. Some files will also need a using for the LittleEmpire2 namespace so they can see App. I still need to confirm that App.Instance.configMgr exposes exactly the same methods and overloads that the old accessors did. That includes GetHeroConf with and without the second argument, GetAvatarIconName and the fragment getters. I also need to confirm that TextMgr's GetMutiText returns the same strings as App.text did. Once no callers remain, the old accessors can probably be deleted, but only after a project-wide search shows that.

For tests, I want the title and quality results pinned for one representative gid per branch. That covers Gold, Mojo, BindMojo, ArenaScore, an artifact, an equip, an equip fragment, an item, a gem at a chosen level, an artifact fragment, a hero and a hero soul. The values must be identical before and after the move. For fragments and souls, the tests should also check that quality comes from the owning equip, artifact or hero and not from the fragment itself.